The tests call the client's character and inventory API through opaque names such as tgo() and tfh(). A reader cannot tell that one returns the character's bag and the other counts items of a reference id. The game model's members are getting readable names, and the tests need to call them by those names so they compile and can be read at a glance.

In this test, the mail reward and call-sale purchase are checked by taking the current character's items through tgo() and counting potions of ref id 3002 with tfh(). These names say nothing about what they do. Other test files use the same model through a similar set of cryptic members: qza() for level, qvz and qvf on the bag, juj() for an item's uid, kye for equipping, and tgy().tfb() for the goblin shop. Those calls are being switched over to descriptive names as well. Here that means GetBag() in place of tgo() and CountByRefId in place of tfh(). The behaviour stays the same: the bag reference is taken once and read again after the server calls, so the asserted counts of potions + 3 and potions + 5 must still reflect the live bag and not a copy.

I am only renaming, not wrapping the old names in helpers inside the tests, because the model members themselves are getting the new names. Keeping the old names anywhere would leave callers that no longer compile. Before building, the rest of the project still needs a check for leftover uses of tgo or tfh. No new test is needed. The existing assertions on the reward count, the cash, gold and count triple after buying, and the "sold out" reply already pin down the behaviour.